The meeting edit screen always loads and saves the meeting photo through the REST service. When the app runs against another data source, such as the local store, photos neither load nor save. Photo handling should follow whichever data provider is currently active.

Today TryToLoadPhotoBytesFromService builds a URL with _RestService.GetPhotoUrl and fetches it with GetBytes. TryToUploadPhotoToService calls _RestService.SavePhoto. Both ignore the active provider, so in local mode a stored PictureFile is treated as a remote path. The rest of the view model presumably already goes through DataProvider, so the fix is to route both calls there as GetPhotoBytes(_Meeting.PictureFile) and SavePhoto(_Meeting.TrainingEventId, Photo). Each provider then resolves the location its own way. I prefer that to branching on provider type inside the view model.

The local provider's GetPhotoBytes checks File.Exists on the path it receives. Callers now pass the stored relative name, so it must turn that into a full path with _FileManager.ConvertToFullPath first. Both try blocks stay, so a missing file still gives null and a failed upload still gives false. Whether the REST provider exposes GetPhotoBytes and SavePhoto with matching behaviour still needs a look. Tests should cover loading a photo from a relative path in local mode and a save going to the current provider.